The code around embedded file attachments is hard to read and risky to change. The file specification, its embedded-files holder, the embedded file stream and their members carry names that say nothing about what they hold. One member name can mean a file name on one type, a nested stream on another and a MIME subtype on a third. Attachments, portfolio items, screen and asset annotations all reach through this chain. I want every type and member in it named after the PDF structure it represents, with attachment behaviour and output left exactly as they are.

Today PdfDocumentFileAttachment keeps its file specification as a Network. Network exposes an UncheckNode that returns a PcitureStack, and that exposes a SearchContext that returns a DatabaseContext. The meanings shift from type to type. On Network, SearchContext is the file name, AttachOptions is the description, SelectResource is the underlying COS dictionary and UncheckNode is the embedded-files holder. On DatabaseContext, SelectResource is the raw payload bytes, SearchContext is the MIME subtype, AttachOptions is the creation date and UncheckNode is the modification date. CleanTemplate on the dictionary reads a key as a string with a fallback. Someone reading "specification.UncheckNode.SearchContext.UncheckNode = DateTime.Now" cannot tell that it sets a modification date. That is the real problem: none of the logic is wrong, but every edit depends on decoding names that are unclear.

I want to rename these types and members after what they model. Network becomes PdfFileSpecification, PcitureStack becomes EmbeddedFilesDictionary and DatabaseContext becomes EmbeddedFileStream. The members become FileName, Description, Dictionary, EmbeddedFiles, FileStream, Data, Subtype, CreationDate and ModificationDate, and CleanTemplate becomes GetKeyValueAsString. I could add comments at each call site or put a well-named facade over the existing types. Comments do not follow a name to its next use, and a facade would leave two vocabularies in the codebase. A straight rename is the only option that makes the call sites readable by themselves.

The rename has to reach every consumer at the same time, or the build breaks. PdfPortfolioItem builds and walks the same chain. The screen annotation goes deeper: through what becomes RenditionAction, MediaRendition and MediaClipData to the same file specification. Its UpdateTreeNode becomes AnnotationDictionary, and CloneReference becomes ScreenAnnotation. The asset annotation class exposes the specification internally as PublishView, which should become FileSpecification to match. Other files probably use these names as well, so I need to search the whole project, including any string-based lookups, and not rely on the compiler alone. If any of these types are public, renaming them breaks callers outside the project. That still needs a look before I decide whether a compatibility note is needed.

Behaviour has to stay identical. The Payload, MimeType, CreationDate and ModifyDate getters must still return null or a default when any link in the chain is missing, and not throw. Their setters must still create the missing links. Setting Payload must still stamp both creation and modification dates with the current time. Changing MimeType must still update only the modification date. The FileName setter must still write only when the value differs, and must keep the name string in step. The default constructor must still write an explicit /Unspecified relationship. Reading /AFRelationship must still fall back to /Unspecified when the key is missing. Loading from an existing dictionary must still wrap it without rebuilding it.

Because nothing should change at runtime, the careful part is the mapping itself. The overloaded SearchContext, UncheckNode and AttachOptions each need the right new name depending on which type they sit on. If I swap CreationDate and ModificationDate by mistake, it will compile cleanly and silently corrupt the dates. I will map each use by its receiver type, not by search-and-replace on member names.

Tests should pin down behaviour that holds on both sides of the rename. They should cover a payload round trip on a new attachment; both dates being set after assigning Payload; only the modification date moving after a MimeType change; the /AFRelationship default; a Data relationship being written as /Data; loading an attachment from an existing dictionary; a portfolio item payload round trip; and the screen annotation's movie payload being readable after construction. These tests do not catch every member I map to the wrong field: nothing in them reads FileName or Description, and swapping the two dates inside the Payload setter would still pass.